The sensor, audio input and audio output configuration enums shared over the media-provider RPC interface now use new member names, and the video sensor command handling no longer builds because it still refers to the old ones. This covers privacy zones, text overlay, presets and home, and image calibration. The audio services have the same problem. I want every caller moved onto the current names so the service compiles again. Each command must send exactly the same keys, values and ordering to the board as it does today, so device behaviour does not change.

The sensor command handler builds a config list of value/key pairs and sends it to the board. For privacy zones it inserts the zone number under two keys: one that applies the zone's size spec and one that applies it by PTZ. It packs CurrentPan and CurrentTilt with the zone in the top byte and a 24-bit two's-complement value below it. When either of those is present it adds a final "apply current position" entry that carries 0 instead of the zone. The text overlay path inserts an enable word and a horizontal offset. It then inserts a header word followed directly by the ASCII string, both under the same key. The PTZ path handles goto and set for presets and for home, and a separate block handles TriggerImageCalibration.

The problem is the keys, not this logic. The MediaProviderRpcSensorConfig members these lines use no longer exist under their old names. PRIVACY_SET_SPEC, PRIVACY_SET, PRIVACY_PAN_CURR, PRIVACY_TILT_CURR, PRIVACY_SET_CURR, TEXT_DISPLAY, TEXT_OFFSET, TEXT_CHARS, RECALL_PRESET, STORE_PRESET, RECALL_HOME, STORE_HOME and TRIGGER_IMAGE_CALIBRATION are all gone. Their replacements are PRIVACY_APPLY_SIZE, PRIVACY_APPLY_PTZ, PRIVACY_CURRENT_PAN, PRIVACY_CURRENT_TILT, PRIVACY_APPLY_CURRENT_POS, TEXT_ENABLE, TEXT_HORIZONTAL_OFFSET, TEXT_STRING, GOTO_PRESET, SET_PRESET, GOTO_HOME, SET_HOME and TRIGGER_CALIBRATION. The audio input and output enums changed the same way, for example OUTPUT_PARAMETER_GAIN becomes GAIN and DEVICE_INPUT_SOURCE becomes SELECT_INPUT.

I am doing a straight rename at each call site. One alternative is to add the old names back to the enums as aliases. That leaves two names for every wire key, and the two sets would drift apart. Another is to cast numeric literals, which hides what each key means. Neither is better than following the interface's own naming. I am not touching the packing, the shifts, the masks or the insertion order.

The main risk is a wrong mapping. I need to check the enum definition to confirm that each new member has the same numeric value as the old one it replaces. This matters most for the two privacy "apply" keys, which are easy to swap. TEXT_STRING must also be used for both the header and the string, because the board expects them adjacent under one key. ClearPreset and ClearHome keep their existing keys here, so I should confirm those names still exist. Two comments still mention PRIVACY_SET_CURR and TEXT_CHARS, and they deserve a look so they match the new names.

Other code has to move at the same time. The audio output service needs its gain, digital gain, PTL mode and PTL push-state keys renamed. The audio input service needs its sampling, gain, mic boost, codec, source, bus frequency, PTT and reset keys renamed. A few now-unused usings can be dropped from the audio output service. In the video input code, VideoInputId references are being qualified as Video.VideoInputId, probably because the name is now ambiguous. Any other callers of these enums need to be found and updated as well.

A test should capture the config list each command produces and compare the key/value pairs with what the old code produced. The cases are: a privacy zone with spec and apply set; CurrentPan with a negative value, which shows the zone in the top byte and the masked 24-bit value; the trailing apply-current-position entry with value 0; a text line with its header and string entries adjacent under one key; and each preset and home command together with calibration.